In the stand visualization settings dialog, pressing OK with an empty or non-numeric value in the max area or max stems field throws an exception. By then the colors may already have been applied, and the dialog result is never set. Invalid numeric input should leave every setting unchanged and keep the dialog from being accepted.

Today _okButton_Click writes IngrowthTreeColor and GroundColor to _visualSettings first. Only after that does it call Double.Parse on _maxAreaNumEdit.Text and int.Parse on _maxStemsNumEdit.Text. If either text is empty or not numeric, Parse throws partway through. The colors are already changed, maxArea may also be set if only the stems field is bad, and the DialogResult assignment further down never runs. The existing comment in the code already names this problem.

My fix is to parse both values with TryParse at the very top of the handler and return early if either one fails. Nothing is written unless both numbers are valid, and the order of the later assignments stays the same. Catching the exception around each Parse would be the other obvious choice, but it would still leave partial writes unless I rearranged the code anyway. Parsing both values before any write is simpler. TryParse still uses the current culture, just as Parse does.

A test should check that with text that is empty or non-numeric in either field, neither color nor number on _visualSettings changes and DialogResult is not set. With valid text, all four values should be applied.